The row layout code in the table report uses numbered local names, area2, area3 and tableCell2, where nothing calls for a number. It is unclear why they carry suffixes, and the suffixes suggest other variables that the reader then goes looking for. This makes the height-measurement and cell-stretching loops harder to follow and review. I want plain, descriptive names in these blocks, with the layout behaving exactly as it does now: same heights, stretching and alignment.

In the first block, the code takes the last item in composition.Content as the cell's output. If that area is not Empty, it compares its Height against maxHeight and keeps the larger. In the second block, it walks composition.Content from index count onward and pairs each area with this._cells[j - count]. It sets each area's Height to maxHeight. If the area is a Composition, it calls ResetScene and then AlignHorizontal and AlignVertical using the cell's AlignmentResolved. The logic is fine. Only the naming is noisy. I plan to rename the locals to area and tableCell instead of restructuring anything, because the aim is readability with no change in behaviour.

The main risk is scoping. C# rejects a local whose name is also declared in an enclosing scope of the same method. So I still need to check that no outer area or tableCell variable exists around these blocks. The numbered names may have been avoiding exactly that kind of clash. The two uses of area sit in what look like separate inner blocks, which should be allowed. Only the renamed identifiers change, so no other code should need touching. A test is mostly the build itself. An existing layout test that measures row heights and cell alignment for cells of different heights should produce identical output before and after.